Two board-page problems need fixing. On a lite board the RFID menu's reads and the RFID switch's write share one link. After switching RFID off there, pressing Back can crash instead of returning to the Bluetooth page. Separately, logging out while the telemetry page is open does not stop its periodic reads. The board stays busy, and after logging back in it cannot be opened again. Back should leave the lite RFID menu cleanly, and logout should end telemetry refreshing just as sleep or closing the page already does.

The existing RFID test opens a board, checks that the key and state are shown, and toggles RFIDSwitch until register StatoRFID reads 0. It never presses Back, and it only runs against the default board. The telemetry test already checks that reads stop on sleep and on close, but not on logout. The lite-board crash probably happens because the menu's periodic reads and the switch's write go over the same link. When Back tears the menu down, a read or the write is probably still using that link, so the teardown hits a link that is busy or already released. The logout problem is probably that the telemetry refresh is stopped only by the page's own close or sleep handling. Logout jumps straight to LoginUser and skips that handling, so the refresh keeps reading and the board is never freed for the next session.

I would rather fix both at the page's teardown and in how its users share the link than add guards at each caller. The loop has to stop however the page is left: Back, close, sleep or logout. Reads and the write on a lite board must finish, or be cancelled, before the link goes away. Probably the logout path and the RFID menu's Back handler both need a look.

The tests should pin down these exact cases. In the RFID test, after the first toggle I tap Back and reset StatoRFID to 2. I then open board 1 with the false argument (the lite variant) and wait for "Switch on #switchRFID". I toggle until the register is 0, then tap Back and wait. The output must contain no CRASH, and the screen must show "\n[BluetoothPage]". In the telemetry test I reopen telemetryBtn and wait for reads to grow. I then log out with "answer Yes" and expect "PAGE LoginUser". After two one-second waits the TelemetryReads count must be unchanged. Finally I log in as tech and open board 0 again. Both test names change to cover the new cases.